The routine that reads a stored settings image from device flash keeps the slot's flash address in a variable named `size`. A comment has to warn readers that it is not a length. The same call also passes the real read length, so the name invites confusion. The variable should be named for what it holds, and the behaviour should not change.

Right now the method picks a flash location from `image_number`. It defaults to `FLASH_SETTINGS_LOCATION_4`, so any number outside 0..3 reads the fourth slot. It stores that location in an int called `size` and passes it as the first argument to `Utils.GetFlash`. The actual read length, `Constants.FLASH_SETTINGS_SIZE`, goes in as a separate argument on the same line. With both "size" values side by side it is easy to mix them up, and the comment explaining that `size` is really an address is a workaround for a bad name. I'll rename the variable to `address` throughout the switch and the `GetFlash` call. Then I can drop the "not a length" warning and keep only the note about out-of-range numbers falling back to slot 4.

This is purely a rename, in line with the similar clean-ups elsewhere (`ol` to `devices`, `b` to `pid`, `iFreq` to `freq`). I won't touch the switch logic, the default, or the cast to uint. The full-size read and the unzip step's handling of trailing padding also stay as they are. No callers see the local name, so nothing else needs updating. A test would only confirm that each `image_number` from 0 to 3 still maps to the same location constant and that out-of-range values still hit location 4.